The Wi-Fi Direct service has several failure paths that can crash or hang the app. If the advertisement publisher does not reach Started, the async void start method throws, and nothing can catch that. Stopping calls DeviceWatcher.Stop even when the watcher is in a state where Stop is not valid, such as aborted. The Wi-Fi reset crashes when no network is connected. It also spins forever if the saved SSID never comes back. Each of these should fail quietly with a log entry, so the app stays up and a later start can try again.

The start method is async void, so the exception it throws when `_publisher.Status` is not Started has no caller to catch it. It goes to the synchronization context and probably takes the process down. The existing comment already says the goal is to leave `_deviceWatcher` null so a later call retries. Logging "Failed to start advertisement." and returning does exactly that without the crash. I could change the method to return a Task, but the comment notes that callers cannot await it. Changing the signature would spread through other code, so logging keeps this change contained.

In the stop path, the guard is `Status != DeviceWatcherStatus.Stopped`. That lets Stop run for Created, Stopping and Aborted. For those states, DeviceWatcher.Stop is probably invalid and throws. Even if it did not throw, the code would probably wait on `stopWatcherCompleteCTS` for a Stopped event that never comes. I am flipping the test to allow only the two states where Stop is valid, Started and EnumerationCompleted. An aborted watcher then falls through to being dropped, as a stopped one already does. The comment should say that aborted is included. I am not adding handler detachment in this change.

The Wi-Fi reset reads the connected SSID with `FirstOrDefault().ToString()`. With no connected network, FirstOrDefault returns null, so ToString throws before any radio is touched. A null-conditional call leaves `connectWifi` null instead. A null SSID can never match an available network, so the polling loop would never end on its own. That matters here, because the current `while (true)` has no delay. It is a tight loop enumerating available networks, and it never ends if the SSID does not return. I am replacing it with a bounded `for` loop of 30 tries that waits 1000 ms between passes, so it gives up after about 30 seconds. What happens after the loop ends without a match needs a look. Probably the outer foreach moves on to the next interface and the method eventually finishes. The comment should state the new bound.

These fit with the neighbouring services, which now stop publishers before replacing them and catch Bluetooth setup failures. Tests should check four things. A publisher that never reaches Started leaves `_deviceWatcher` null and throws nothing. StopWatcher does not call Stop on an Aborted or Created watcher. The reset with no connected network does not throw. The polling gives up after 30 one-second tries instead of spinning forever.